The cross check between the FIN and the FXCC misbehaves. On a case-sensitive file system it cannot find the FXCC ASC files, so no premises are read. The window closes itself partway through the run, before the second direction and the summary are done. The report links to CruceLocalesCU1vsFIN.txt and CruceLocalesFINvsCU1.txt, but nothing ever writes those files, so the links lead nowhere. The run should read the same ASC files the FXCC validation reads and finish both passes with the window still open. Each pass should also leave its premises, one per line, in the linked text file.

In realizaCruce I build the ASC name as the Nombre column plus a lowercase ".asc". I do this both for the seed property and for each associated one. The FXCC validation opens the same files with ".ASC". On Windows the case makes no difference, but on a case-sensitive file system LeeLocalesAsc finds nothing and rsLocales comes back empty. The comparison then treats the property as having no premises. The fix is to use ".ASC" in both calls so the cross check names the file exactly as the validation does. Before settling on that, I want to confirm how the FXCC side writes or expects the name.

The missing text file has a plain cause. cruzaLocal already takes a writer as its last argument, but every one of the six calls passes Nothing. I keep cruzaLocal's signature as it is and give realizaCruce its own writer, which I hand to all six calls. I open it once per pass, right after rutaInform is chosen. Its path is rutaInform with the extension changed to ".txt", which gives CruceLocalesCU1vsFIN.txt or CruceLocalesFINvsCU1.txt next to the xml, matching the names the report links to. I open it in overwrite mode, so a rerun replaces the old list, and with code page 1252, the ANSI encoding used for the other files. I still need to check what cruzaLocal writes when the writer is not Nothing. I also need to check whether the step that moves the xml out of the temporary folder also moves this txt, because otherwise the link would still point at nothing.

The early closing comes from Me.Close() at the end of realizaCruce and again at the top of its Catch. realizarCruceFXCU1FINN calls realizaCruce twice, once per direction, and cmdValidar_Click then builds the summary. Closing the form from inside the first pass pulls the window away while work is still pending. Closing the form is not this routine's job. In both places I replace that call with closing the writer. On the normal path the writer always exists by then, so I close it directly.

In the Catch the writer may never have been created, because an exception can be thrown before rutaInform is set. There I close it only if it is not Nothing, next to the existing cleanup of objFSO1, and I keep setting realizaCruce to False. A failure for one property still marks only its own entry, since the per-property reset is untouched.

One detail of the loop matters for the txt content. cruzaRaiz = cruzaRaiz And cruzaLocal(...) still calls cruzaLocal for every floor after a failure, because And does not short-circuit. So the file gets lines for every floor, not just for those checked before the first mismatch. That matches what rsNoCruzados already collects.

A test should run the default flow, with both validations ticked, a FIN 98 file, an FXCC folder and a work folder, and Validar pressed. It should use the matching parcel and also the one whose plot area, built area and street differ, and should answer every modal box automatically. It should assert that the ASC premises are read, that both txt files exist and hold the premise lines, that the run reaches the summary, and that the window is not closed by the cross check itself.